In the method that writes an analyzer calibration logbook to SQL Server, the counter used to number result blocks, additional-info blocks and point blocks is called just `num`. Anyone reading the method has to trace all three loops to see that it is a 1-based position that gets reset before each loop and is passed as `eventNumber` or `calibrationNumber`. Please give this counter a name that says what it is, so the method reads clearly. The rows sent to the database and their numbering must stay exactly as they are.

InsertAnalyzerCalibrationLogbook walks three collections of the logbook in turn: ResultBlocks, AdditionalBlocks and PointBlocks. Before each loop it sets a local integer to zero. It increments the integer at the top of each pass, so the first element gets 1, and passes it as the second parameter of the stored procedure call. For result blocks that parameter is `eventNumber`, and the command text is "insertCalibrationEvent". For additional-info and point blocks it is `calibrationNumber`, and resultType tells the two kinds apart. The value therefore acts as a per-collection, 1-based sequence number for each inserted row.

The problem is only the name. `num` says nothing about its role, and one variable is reused across three loops that feed parameters with different names. A reader has to confirm that it is reset between loops and that it is not, for example, a running total across all blocks. A name like `sequenceNumber` states the meaning directly. It fits both `eventNumber` and `calibrationNumber`, because in each case the value is the element's position within its own collection.

I could also split it into three loop-local counters, or switch to `for` loops with an index. That would need more restructuring than the complaint calls for, and it could change how the foreach-over-interface iteration reads. Keeping one variable with its explicit resets is the smallest change. The same reset-then-increment pattern stays visible in all three loops, and the behaviour stays identical.

Edge cases are unaffected because the logic is untouched. An empty collection still leaves the counter at zero, it is still reset before the next loop, and numbering still starts at 1 for each collection. The parameter is declared SmallInt, so very long collections would have the same range limit as today; renaming does nothing about that, and I am not changing it here.

Nothing outside this method refers to the local, so no other code needs to change. I only have to be thorough inside the method: every read and write of the old name in all three loops, meaning the declaration, the two resets, the three increments and the three parameter assignments, has to move to the new name. Otherwise the code won't compile, or, worse, a stale reference could survive if another `num` existed in scope. A compile plus a search of the method for the old identifier covers that.

A test, if one exists for this adapter, should check that the rows written for a logbook with several result, additional-info and point blocks carry numbers 1..n independently per collection, with the restart at 1 for each group. That is the behaviour the rename must preserve. Since this is a pure rename, a passing build and an unchanged result from any existing insert test are enough. I won't add new tests just for this.